Resource names returned by the VISA layer, from FindResources and from ParseRsrcEx's full name, currently come back fully upper-cased. TCPIP hostnames, device names and USB hex prefixes end up like "LOCALHOST", "INST0" and "0X1234". Callers want the parts the user or device supplied kept in their original case, so names stay readable and match what was entered or reported.

Today the expected values in the tests show the whole canonical resource string being upper-cased. FindResources yields "TCPIP0::LOCALHOST::INST0::INSTR" and "USB0::0X1234::0X5678::SN0001::INSTR", and ParseRsrcEx on "tcpip::localhost::inst0" returns the same upper-cased name. The interface-type prefix and the "INSTR" class should stay canonical upper case. That means "tcpip" becoming "TCPIP0" stays as it is. Only the variable segments should keep their case: host, device name, USB vendor and product hex and serial. So I want to normalise only the interface keyword, board number and resource class, and not upper-case the full string. The matching code probably still has to compare case-insensitively, which needs a look.

For tests, the expectations become "TCPIP0::localhost::inst0::INSTR" and "USB0::0x1234::0x5678::SN0001::INSTR". GPIB, ASRL and VXI entries are unchanged. Type 6, board 0 and class "INSTR" from ParseRsrcEx also stay the same. That pins down that the prefix is still canonicalised while the user-supplied segments are kept as given.